The team skill item code has a misspelled private method, MaxLevelStata, which toggles between the upgrade buttons and the "Max" marker. After an upgrade attempt, the same toggle also goes through a roundabout int conversion. Both make the code harder to read and search. The behaviour should stay the same, with clearer naming and a direct condition. This is part of a wider typo cleanup across the hotfix UI code.

MaxLevelStata(bool) shows ButtonContent when the flag is true and Max when it is false. There are two callers. The init path passes configNext != null. The upgrade handler first builds int count = configNext != null ? 1 : 0 and then passes count != 0. That is the same expression run through an int. The "Stata" spelling is unclear and makes the method hard to find when searching for "State". I'll rename it to MaxLevelState and update both call sites. At the upgrade site I'll pass configNext != null directly and drop the temporary. The comment there gets shortened, since it no longer needs to explain the reduction.

The method is private, so the rename stays within this class. No other code should reference it, but a compile confirms that. The visible behaviour should not change. A test should still check that a null next-level config shows Max and hides the buttons. It should also check that the toggle runs even after a failed upgrade attempt, before InitTeamSkillItem is invoked. The same cleanup pass fixes similar misspellings and redundant casts in the neighbouring character views.